The public method on CLinkedIPOPDevices that lists a loop's input/output devices is spelled GetI0Information, with a zero where the letter O belongs. That misleads callers and hurts search. It should be spelled GetIOInformation everywhere, with no change in behaviour.

The method that fetches a loop's device table, by node, network, port and loop number, is named GetI0Information. The digit zero looks like the letter O, so anyone searching for "IO" misses it, and new callers are likely to type it wrong. In this file the output-device code parses the loop number from a label such as "L1M12" and calls the method before checking IsInputModule. The logic there is sound. Only the name is the problem.

I am renaming the method outright rather than keeping the old name as a forwarding alias, because the callers I know of are all in this solution. These are the business-logic input and output parsing, the simulator tree view that fills loop nodes, and the test helpers. Each call site gets the new name, and the test GetI0InformationListsTheLoopsDevicesInTreeOrderWithTheirZones is renamed to match. I still need to check for any reflection or string references to the old name. The existing tests, which check device order and zones, should pass unchanged, and that pins down that behaviour is the same.